The scoresheet report mishandles sanction points. Any sanction that awards a point is recorded as a change of serve for the awarded team, even when that team was already serving. This adds spurious service rounds and rotations to the printed scoresheet. A sanction point should only count as a serve change when it goes to the team that was not serving at that moment.

Right now, when a sanction carries a positive score delta for either team, the generator calls UpdateServiceRounds and hard-codes the final argument to true. The comment says this is on purpose: the awarded team is always treated as gaining the serve. That is wrong when the serving team is the one awarded the point, and the scoresheet then shows a new service round that never happened. To fix it I have to know who was serving just before the sanction. That is the winner of the most recent point earlier in the same set, or details.FirstServingTeam if no point has been scored in the set yet.

I can work this out from sharedActionValue.ActionLog.Actions. I take the actions that come before this one in the log, keep only those with the same GamesetNumber, and map each to its point winner. Rallies count only if IsWorkflowFinished is set, IsDisabled is false and Point is present. Earlier sanctions count only if they are finished and carry a positive delta for either team. I then take the last non-null winner. This way disabled or unfinished rallies and zero-point sanctions don't shift the serve. The serve-change flag becomes AwardedTo != that serving team.

Tests should cover:
- a sanction point to the serving team (no serve change)
- a sanction point to the receiving team (serve change)
- a sanction before any point in the set (falls back to the first serving team)
- consecutive sanction points
- a disabled rally just before the sanction